Several items on the main form's tray menu do not work as the same items on the main menu do. The tray's Settings and Alert items show shared dialog instances that must already have been assigned, so they may fail or show a stale screen. The tray's Reservation and Report items probably do nothing at all when clicked. The tray should open the same screens as the menu, set up in the same way, so users get one consistent behaviour wherever they click.

Right now CMS_Setting_Click calls objFrmSetting.ShowDialog() and CMS_Alert_Click calls objfrmAlert.ShowDialog(). Its own comment says these shared instances must be assigned before the menu is clicked. That makes the tray depend on some earlier step having run, and it skips whatever setup mnuSetting_Click and mnuAlert_Click do. Elsewhere in the form, mnuRes_Click handles only mnuRes.Click and MnuReport_Click handles only MnuReport.Click. So CMS_Reservation and CMS_Report probably have nothing attached.

For Settings and Alert, I keep the existing tray handlers but make them forward to mnuSetting_Click and mnuAlert_Click. I pass the menu item as sender so the menu code sees the sender it expects. The misleading comment about shared instances goes, because the tray no longer relies on them. For Reservation and Report there is no tray handler to reuse, so I add CMS_Reservation.Click and CMS_Report.Click to the Handles clauses of mnuRes_Click and MnuReport_Click. Those methods then run unchanged for either source. The tray reservation launch will fill Dsnlogin and DsnPassword from the reservation credentials exactly as the menu does. Both methods set the wait cursor and restore it, so that behaviour comes along too. Neither method appears to read its sender, but that is worth a check.

The same gap shows up in other places, and they need fixing alongside this. GraphToolStripMenuItem should reach MnuGraph_Click, and frmResort's cmdCancel needs its Handles clause. CMS_ChangePassword and the other tray items still need a look at whether they also lean on shared instances. A test should click each tray item and assert that the same form opens as from its menu counterpart, for example the frmAlert screen from the tray's Alert item.